The customers page model stores the company lookup result in a one-letter variable, `c`, so readers have to work out what it holds. Related pages and the base API service have similar leftover clutter. The wanted outcome is code that reads plainly, with behaviour unchanged.

In `Init`, the customers page reads the filter, including `CompanyId`, from the current URL. It calls `CompaniesApi.Get` with `ItemsOnPage = 1` and assigns `Company` from `c.Items.First()`. The name `c` says nothing about what it holds, which is a page of companies. I'll rename it to `companies`, the same name the loyalty groups page already uses for its own result. Extracting a helper shared by both pages would be a larger step than a naming cleanup calls for. `First()` still throws when no company matches, and the existing comment documents that, so I'm leaving that behaviour alone.

In the same pass I'm renaming `query2` on the loyalty groups page to `uri`. In the base service I'm returning the awaited read directly instead of going through a temporary `result`, and dropping a stray double semicolon. None of this changes behaviour, so existing tests should still pass. A build plus a quick page load with a valid `CompanyId` is enough to confirm it.